Inside a query designer window, the results table's own commands do nothing visible. How Many, pasting a member, adding a dimension and Organize Members each build a new query, but the designer ignores it, so the table never updates. These commands should run their query as the designer's query and refresh the table, just as they do outside a designer.

The designer's property-change handler switches on CubePlayerBaseSource.PropertyEnum. It handles the dimension-list refresh and CreateExceptionDashboard, among other values. When the results table builds a query and raises it with Designer or Designer_Exceptions, no case matches, so the query is dropped. The fix is a case for both values. When MyData is a String and mvarQueryDesigner exists, it passes the text to CubePlayerResultsTableSource.ExecuteQuery together with the designer. That way the query runs through the designer's own path. The alternative would be rebuilding the query from the designer's layout, but that would lose what the table command added.

The guards exit quietly when the payload is not a string or no designer is attached. I should check that ExecuteQuery accepts a designer and a query string in that form. A test should run How Many on Region over a categories-by-regions layout and confirm the table then shows each category's total and its region counts.